The API core still imports the old Bravarel.Data namespaces, though the data library now lives under CYTARIX.Data, so it no longer builds against it. The JWT setup documentation also describes a single Key, Audience and Subject, not the settings the service reads now. Both should match the current data library and configuration shape.

This extensions file in CYTARIX.Api.Core.Extensions still pulls in Bravarel.Data.User and Bravarel.Data.Web.Configuration. Sibling files across the API core carry the same stale imports and are being moved to CYTARIX.Data.* at the same time. Only the namespace prefix changes, so I switch the two usings to CYTARIX.Data.User and CYTARIX.Data.Web.Configuration and leave the other usings alone. The types they bring in, such as the user and configuration classes, probably keep their names under the new prefix. I still need to check that nothing else in the file refers to Bravarel by full name.

The remarks on the JWT registration tell people to put Key, Issuer, Audience and Subject into appsettings.json. The configuration the services now bind uses KeyId, Secret, Issuer and an Audiences array; the test helper feeds exactly those keys, with Audiences given as indexed entries. I rewrite the sample to that shape so anyone copying it gets settings that actually bind, and I drop Subject. A test should build the services from configuration in that shape, sign a user in through the token service, and check that the token validates.